Polygons and circular rings drawn through OPGL_PolygonDraw only appear in some operating modes. A file whose Betriebsmode fails the first branch and is not one of the three CAD/CAM or drawing modes named after it gets nothing drawn, both as a stored object and as a preview. Every other mode should draw polygons the same way, so drawings do not lose objects depending on mode.

OPGL_PolygonDraw picks its drawing path from the file's Betriebsmode. After the first case it has an else-if that only fires for Betriebsmodi.CAD_CAM_GER, CAD_CAM_3D or CAD_KL_Zeichnen. The same three-way test guards the later loop that runs i from 0 to below frmMaster.AnzahlStuetzpunkte - 1. Any other mode falls through both chains, so no polygon is drawn. The surrounding code is moving from the Betriebsmodi names to the numeric mode constants in STRUDAT (FileVar, SimMode). Those three names probably have no clean match there, so I would rather not translate them one by one.

So I turn both guarded branches into a plain else. The first branch stays exactly as it is, and every remaining mode takes the general path. Mapping the old names onto new constants would keep the gap for modes nobody listed. I also drop the orphaned summary comment about arrow length that sits above the method and documents nothing. A test should check three things: a polygon is drawn in a mode outside the old three, both with TempFlag set and cleared; the first branch's modes render as before; and the loop still stops one short of AnzahlStuetzpunkte.